The server currently refuses many different bad requests with the same generic codes, so the player cannot tell what went wrong. For example, a recall with no recall item and a speed-up with an item that does not speed up marches get no specific answer. Each case should get its own refusal code and a message the player can read, such as "That item doesn't speed up marches." The tests should check for those codes.

The march test in WorldJobsTests sends C2SRecall while ItemOwnCount(ITEM_RECALL_ID) is zero. It then sends C2SMarchSpeedUp with item 150, which is not in speed-up box 7. It only settles the client and checks that `changed` stays null. So it proves that nothing happens, but not which refusal the server gives. Now that the server separates "not owned" from "not a speed-up item", the test should name the code. Otherwise a regression back to one generic code would still pass.

I'll wrap both calls in ItemsJobsTests.Refusal, the same way the other suites do. The recall call should give 9004, the code for an item you don't own. The speed-up call should give 9010, "That item doesn't speed up marches." The existing Settle call and the null check on `changed` stay, so the test still proves the march was not altered. The other suites get matching updates for codes 9002, 9007, 9008 and 9009.